The static class in namespace 쯒 that holds the shell's session state has an unreadable single-glyph name. It holds the cached watch limits, the dashboard, the data-change stamps, update info, the client and the token. Every page that reads or refreshes that state, including the watch limits page, has to call it by that name, which makes the code hard to read and search. The class should get a descriptive name, and all callers should keep behaving exactly as they do now.

The watch limits page goes through the class 쯣 for three things. It reads the cached limits in RefreshLimits with 쮜(). It writes the loaded or saved limits to the cache with 쯒(...). After a successful save it also calls 쮫() and 쯼(). Other pages go through the same class for the dashboard time, the data-change stamps, and the driver and report lists. The doc comments of ShellApp and Welmerio3Main already describe it as the main shell's session state, so I'm naming it ShellSession.

I'm only renaming the type and leaving its members alone. The call order in the save path stays as it is: the cache is written after SettingSave succeeds, then 쮫 and 쯼 run. The catch path also stays as it is, so a failed save still leaves the cache unchanged. Each reference gets updated, both the fully qualified global::쯒.쯣 forms and the bare 쯣 forms in files that import 쯒. The see cref tags in the doc comments of ShellApp and Welmerio3Main need updating too. The remaining files should probably be checked for any leftover references. No behavioural test is needed; a clean build of the solution is the check.